Pairing a pen that asks the user to confirm a matching PIN does not work: the pairing window never asks the user and the pairing cannot finish. The user should see the PIN, confirm or reject it, and pairing should then go on or stop. The pairing window should also be reachable from the tray icon's right-click menu.

In the ConfirmPinMatch branch of the pairing handler, the code calls args.GetDeferral() but throws the deferral away. It then clears _isPINConfirmed and calls auto.WaitOne(). But the auto field is declared and never created, so it is null. Even if it existed, nothing ever shows the PIN or signals the event, so the branch can never reach args.Accept. I will create the AutoResetEvent when the field is declared. I will keep the deferral and complete it after the decision, whether or not the PIN was accepted. Completing it without Accept should make the pairing stop on a decline.

The pairing callback probably runs off the UI thread, and a MessageBox must be shown on the window's thread. So I queue the question with Dispatcher.BeginInvoke, passing the window as owner and the device name as caption. Once the answer is stored in _isPINConfirmed, the UI callback sets the event, and the pairing thread blocks on WaitOne until then. If the handler ever ran on the dispatcher thread, this would deadlock, so I still need to check that threading. The event is an auto-reset one, so later pairings need no manual reset.

In the tray code, I add a context menu item that opens a new pairing window. TrayIcon_Click has to ignore right-clicks so that they do not also open the popup. Tests should check three things. Yes calls Accept with the PIN. No does not call Accept. The deferral is completed in both cases.